Every place that talks to the server first casts App.Model.Proxy down to FenleViaProxy before calling it: the update page, login, kiosk, customer, stock and price-list code, cloud printing and more. The casts are noise, they tie each caller to one concrete class, and a proxy of any other type would fail at runtime. Callers should use the proxy directly, with the compiler checking the calls.

Today App.Model.Proxy is probably typed as an interface or base type that lacks members such as GetStatusAsync, GetLastMobileXAndroidUpdateSizeAsync, GetLastMobileXAndroidUpdateAsync, ReleaseHardwareAsync, GetSetupAsync, GetITEMS_APOTHEMA and the api property. That is why every caller writes ((FenleViaProxy)App.Model.Proxy). In AppUpdatePageModel even a local, updatesProxy, exists only to hold the cast. The cast compiles fine but throws if the proxy is ever something else, and it hides from the compiler which members callers really depend on. The fix belongs at the declaration: App.Model.Proxy should expose those members itself, either by giving it the concrete type or by widening its interface. Once that is done, each call site just drops the cast. Adding a helper property or extension that casts would only move the cast somewhere else, so I won't do that.

Call sites that use the null-forgiving form (App.Model.Proxy!) in TogoPageModel and TogoOrderPageModel keep the '!'. One caller, the queue monitor, reaches into .api.BaseUrl, so that member has to be reachable through the new type too. I still need to check the declaration of Model.Proxy and every place it is assigned, including any mocks, so the build holds. Behaviour should not change. A test that builds the model with a FenleViaProxy and runs the update status check is enough to confirm the calls still resolve.